The ASQ score entry dialog's input controls and its Ok/Cancel buttons have no control names. That makes them hard to find by name from UI automation scripts, accessibility tools, or code that looks up child controls. Each of these controls should get a stable, meaningful name that matches its field, so that testers and tools can reliably target the visit selector, test date, form months input, and the two buttons.

The dialog's setup code sets up the visit combo box (a drop-down list wired to visitCombo_SelectedIndexChanged), the short-format test date picker, the form months input, and the Ok and Cancel buttons. For each one it sets location, size and, where needed, text or DialogResult, but never Name, so every one has an empty Name. Anything that finds controls by name, such as Controls.Find, automation frameworks that read the Name as an automation id, or diagnostic dumps, cannot tell these controls apart. The labels come from the AddLabel helper and probably don't need names, because nothing interacts with them.

The fix is to set Name on each of these controls to match its field identifier: visitCombo, testDatePicker, formInput, cancelButton and okButton. Using the field names keeps them predictable and in line with designer conventions, with no new naming scheme to invent. I set Name next to the other property assignments in the same setup block. The score inputs below the "Score" label may also need names, but that part still needs a look before I decide. Setting Name does not change layout, event wiring, or the cancel DialogResult behaviour. A test should create the form and check that Controls.Find returns exactly one control for each name, of the expected type.